The DXF exporter for mounting drawings has two misspelled private helper names. The one that starts a new block definition reads "Brock" where it means "Block". The one that builds the shared MODEL attribute definition reads "Attibute" where it means "Attribute". These typos sit in the partial exporter class and are repeated at every call site across its files, which makes the code harder to search and to read. Give both helpers their correct spellings everywhere. The exported drawings must not change in any way.

The MountingDxfExporter partial class has two private helpers with wrong names. CreateBrock creates the block record and the block with its end marker, then hands only the record to the composer. CreateModelAttibuteDefinition builds the preset "MODEL" attribute definition at (1, 1) with height 0.5 and ByBlock colour. Every symbol builder in this file calls CreateBrock: the white-disc symbols, the arrow, the text-based block, and the ByBlock-filled one. The same calls appear in the sibling partial files. The names are plain typos and cause no behaviour problem. They do make grepping for "Block" or "Attribute" miss these helpers.

I'm renaming them to CreateBlock and CreateModelAttributeDefinition. The alternative is to add correctly named wrappers and leave the old names in place. That would only keep the noise around, and both methods are private to the class, so nothing outside it can depend on the old names. The rename has to cover every partial file in the same change, or the build breaks. Here that means the calls in this file's builders and the calls in the other partial files, together with the two definitions. I should also search the project for any remaining "Brock" or "Attibute" text, such as in comments or in reflection strings. A compile error would catch missed calls, but it would not catch those.

Before renaming I also need to check that CreateBlock does not clash with an existing member of the class, including one inherited from DxfExporter. If a member with that name and signature already exists, the rename would become an overload or a hiding problem, so that still needs a look. Nothing beyond the call names changes: the arguments, the entity order and the handle allocation all stay the same. A useful test would export each symbol block and check that the output is byte-for-byte identical to before the rename.